The next free-gift time is saved as text in the device's current culture and read back the same way. A player whose language or region settings change between sessions can have that time fail to parse or come back wrong, which moves their gift timer. The saved time should read back the same whatever the device culture.

Today GiftClaimed writes nextGiftTime with a plain ToString(), so the text follows the current culture's date format. Start reads it back with a plain DateTime.TryParse, which also follows the current culture. When the two cultures differ, day and month can swap or the parse can fail. A failed parse leaves DateTime.MinValue, which makes a gift due as soon as the timer starts, so a culture change can hand out a free gift early. I'll write and read with CultureInfo.InvariantCulture and DateTimeStyles.None so both sides agree on a fixed format. I'm keeping TryParse rather than Parse because the MinValue fallback is still the right answer for a missing or corrupt value. I'll also update the comment, which currently warns about this exact failure. One edge case remains: a string saved earlier in a non-invariant format may not parse under the invariant rules and would then fall back to MinValue.

The menu tests parse the stored string and seed an expired gift time, and they build those strings themselves. They need to use the invariant culture too, or they stop matching the format the code writes. A test should claim a gift, parse the stored value with the invariant culture, and check it is about the configured interval ahead. It should also seed a past invariant-format time and confirm the free-gift button appears. Ideally one case runs under a culture such as de-DE to confirm the round trip holds.